Several local variable names in the container service no longer say what they hold. They make the code misleading to read. The list of Containeraktion records is called `containers`. Both the Vernichtungsgrad and the Schicht lookups reuse a copied name, `vernichtungllist`, which is misspelled and wrong for Schicht, with a loop variable `vc`. The uploaded Vorgaenge JSON file's name is held in `logFileName`, though it is not a log. I want these names to match their contents so maintainers aren't misled. Behaviour, output and file naming must stay exactly as they are.

The service has several methods that load entities and wrap them for the app. One filters `entities.Containeraktion` to entries where `IsHilfaktion` is false and wraps each in a `WebContaineraktion`. Another wraps every `Vernichtungsgrad` in a `WebVernichtungsgrad`. A third wraps every `Schicht` in a `WebSchicht`. The upload path builds a name from the local time down to the second plus a Guid. It writes the bytes under `Global._vorgaengeFilePath` and reopens the file to hash it. The logic in all of these is fine. Only the names are off. `containers` suggests container objects rather than actions. `vernichtungllist` and `vc` were clearly pasted from one method into the other, and in the Schicht method they are simply wrong. `logFileName` implies a log when the file is the stored upload.

I rename each variable after what it holds, in German plural and singular to match the entity names. That gives `containeraktionen`/`containeraktion`, `vernichtungsgrade`/`vernichtungsgrad`, `schichten`/`schicht`, and plain `fileName` for the upload. I considered going further, for example pulling the three load-and-wrap loops into a shared helper or swapping the hand-built timestamp for a format string. That changes structure and risks small differences in output, and the goal here is readability without any change in behaviour. So I keep it to renames inside each method.

The renames are purely local, so no callers, contracts or serialized fields change. In the upload method, the name is used when building it, when writing and when reading back for verification. Every one of those uses must switch to `fileName` together, or the method won't compile. A single missed use could not silently point to a different path, because the old name no longer exists. I also need to check that none of the new names clash with a field or parameter already in scope. `fileName` looks like the most likely one to collide, so that deserves a look.

Nothing new needs testing, but existing behaviour should stay pinned. The Containeraktion list must still exclude helper actions. The Vernichtungsgrad and Schicht lists must still return every row. An upload must still land as `Vorgaenge_<yyyyMMddHHmmss>_<guid>.json` with the hash computed from the file read back from disk. If tests for these exist, they should pass unchanged.